The speech style dialog still refers to the context type's old C-style name for the "normal" reading. Core now declares its own MPIContextType enum with friendly names, so the dialog has to use the new name for the no-context value. Otherwise it won't build against Core, and the Context option can't be shown or saved.

The dialog treats the normal context type as a special case in three places. When it fills the combo, it skips that value because the style can't be overridden. When it picks the selected index, it only searches the combo if the style's type is not normal, and otherwise falls back to the first item. When the Context box is unchecked, SetStyleFromDialog stores normal. All three use Core.MPIContextType.MPI_CONTEXT_TYPE_NORMAL. The new MPIContextType enum in Core names that first member None, with values starting at 0 in the order of SpeechStyle's name lists. So the only change is to swap in None at all three spots.

I am keeping the logic the same rather than reworking how "no context" is represented, because the combo indexing and the name lookup through SpeechStyle.MPIContextTypeName still depend on that ordering. A test should check that the combo leaves out None, that a style with None selects index 0, and that unchecking Context saves None.